The access check that decides whether a user can do a bulk status change on planning conditions is using the "View Map" access rights instead of the bulk status change rights. As a result, users with map access but no bulk-change permission can reach the feature, and users with bulk-change permission but no map access are blocked. The check should be based on the bulk status change permission, for both the application type and the application's status.

In this block the code builds the permission paths from the application type (planningApplication.ApplicationType.ApplicationType) and the current status code (PlanApplicationStatus.Code), then calls CurrentUser.HaveAccRight. Both paths currently point at "View Application/View Map", so bHasAccess says nothing about bulk status changes. It then goes on to the decorated name for "gPlanConds", the planning conditions grid. This looks like copy-paste from the map access check, which made the right paths wrong.

The fix keeps the same structure and only changes the right paths. The type path becomes ".../View Application/View Planning Conditions/Bulk Status Change". The status path gets the same suffix, with "/Status/" plus the status code at the end. I am not adding a new helper, because the other checks in the file are probably written inline this way. I still need to confirm that these exact right names are defined in the access rights setup, or nobody will pass the check. A test should cover two cases: a user who has only the map right is denied, and a user who has the bulk status change right for that type and status is allowed.